Game statistics are saved to and loaded from a path made by joining the persistent data folder and the file name with no separator. The file therefore lands beside that folder, with the folder's name as a prefix, instead of inside it. Statistics should be stored inside the persistent data folder.

The save routine and the load routine in SpinningObject both build the statistics path by concatenating Application.persistentDataPath and filename as plain strings. persistentDataPath normally comes without a trailing separator, so the file ends up as a sibling of the folder. A comment already notes this behaviour. The existence check, the read and the write all use the same concatenation. I'll switch all three to Path.Combine, which puts in a separator only where one is needed. That is cleaner than adding Path.DirectorySeparatorChar by hand, which would double up if the path ever ends in one. I'll drop the outdated comment too. Any statistics already saved at the old sibling location will probably no longer be found, and the first start will load the -1 defaults.

The tests currently make up for the bug by setting persistentDataPath to the folder with a trailing separator. They need to set the bare folder instead and expect the statistics file at Path.Combine(folder, "statistics.dat"). That pins down that the file is really written inside the folder and read back from there.